The cursor, tool and resource types that used to live under Cad.MiveTro now belong to Cad.CyCore. Until the remaining MiveTro code refers to them there, the MultiSelection cursor and its neighbours do not compile. The wanted outcome is that everything builds again with no change in behaviour.

CursorMultiSelection derives from Cursors.Cursor and implements Cursors.ISnapableCursor. Inside namespace Cad.MiveTro.Tools.MultiSelection, those names resolve to Cad.MiveTro.Cursors. After the move, those types are under Cad.CyCore.Cursors, so the base-type references must point there. The class also relies on MultiSelectionModificationList and tool types that probably now sit under Cad.CyCore.Tools and Cad.CyCore.Tools.MultiSelection. I'll add using directives for Cad.CyCore, Cad.CyCore.Tools and Cad.CyCore.Tools.MultiSelection, and qualify the bases as CyCore.Cursors.Cursor and CyCore.Cursors.ISnapableCursor.

I use qualified names for the bases instead of a plain `using Cad.CyCore.Cursors`. That avoids ambiguity with System.Windows.Forms.Cursors, which has already caused problems elsewhere in the move, and with any leftover MiveTro namespace. The sibling cursor, CursorMultiCopy, and MultiSelectionModification already have the same changes. The check is that the build succeeds and that multi-selection previews still draw and snap.